Batch export of a model has several problems. When RVT-for-transmit cleanup is on, the NWC and IFC come out wrong or fail, because the cleanup strips the open document of the 3D view and links they need. When a 3D view cannot be found or made, the export summary says nothing about it. A model with no save folder is counted as exported even though no file is written. Choosing IFC XML or IFC ZIP still gives a ".ifc" file. "Keep publish sets" keeps sheets whose own name matches instead of the sheets inside the named sets. All of these should work as users expect.

Today the per-model routine opens the document and runs the RVT export first, then finds the 3D view, then runs NWC, then IFC. The RVT path with transmit cleanup works on the same open document. It deletes 3D views, sheets and links before saving. By the time GetTargetExportView runs, the view named in model.ExportViewName may be gone. The NWC or IFC is then made from a fallback view or from a model whose links are stripped. The fix that follows from the code is to change the order: find the view, export NWC, export IFC, and only then export RVT. I prefer this to reopening the document or copying it before cleanup, which costs a second open per model. Reordering needs no change to the cleanup itself. I'll add a comment at the RVT step saying why it has to run last. The progress steps stay as they are, since each export still does currentStep++ under the same conditions.

The view lookup's catch only logs. A model whose document has no 3D view type just skips NWC and IFC, and the summary holds no error. I'll add an entry to summary.Errors in the form "{modelName}: 3D View Error: ..." so the user can see why those files are missing. NWC and IFC stay skipped in that case, and RVT still runs.

ExportRvt, ExportNwc and ExportIfc each return quietly when their save folder is empty. The caller then bumps RvtExported, NwcExported or IfcExported anyway. Throwing instead sends the case into the caller's existing catch, so it gets logged and added to the errors, and the count is not raised. I'll throw a plain Exception with a short message naming which folder is missing. The view-null check shares that condition in NWC and IFC, but the caller already guards on exportView != null, so in practice only the folder branch can fire.

The IFC file name always gets ".ifc", whatever config.IfcFileType says. I'll pick the extension from it: 1 gives ".ifcxml", 2 or more gives ".ifczip", and anything else ".ifc". The progress message still builds its text with ".ifc". That is only a label, and I'll leave it. The extension should line up with whatever format the IFC options set from the same field later in the method, and that still needs a look.

In the sheet cleanup, keepPublishSets is compared against ViewSheet.Name, but the setting names ViewSheetSet objects. I'll collect the ids of views in every ViewSheetSet whose name is in keepPublishSets. Then I'll delete only sheets whose id is not in that list. A set that names no sheets simply keeps nothing. Sheets whose own name happens to match a set name are no longer kept by accident.

Tests should pin the order and the reporting. In one, add a model without a 3D view type, set IfcFileType to 2, and disable the workshared model. There should be exactly one error starting with "EL: 3D View Error: ". The counts should be two RVT, one NWC and one IFC, and the folder should hold AR.ifczip, AR.nwc, AR.rvt and EL.rvt. In the transmit test, turn on Remove3DViews and RemoveAllSheets, keep one sheet set, and export NWC from a named 3D view. The saved RVT should keep only the sheet in the set and lose the 3D view. The NWC should still have been made from that view.